Every wrapped native call in the C# proxy layer checks the pending-exception state the wrong way round. When the native side completes normally, the wrapper throws whatever it takes from the dispatcher. When the native side actually reports an error, the wrapper skips the throw and returns a meaningless value. Getters, setters, constructors and the static casting helpers all behave this way, for example getMeasurementParameterType and getMeasurementParameterMode. Callers need calls that succeed to return normally and calls that fail to raise the native error.

Each generated wrapper method calls into NativeBridge, stores any result, and then runs `if (NativeBridge.ExceptionDispatcher.IsClear) throw NativeBridge.ExceptionDispatcher.TakePendingException();`. By its name, IsClear is true when nothing is pending. So the throw fires on the success path and is skipped on the failure path. A successful call then probably hands out a null or stale exception, and a real native failure leaks through as a garbage return or a proxy built over a zero pointer. The dispatcher also offers IsFaulted, which is the condition the throw should depend on.

I could write `!IsClear`, but switching to IsFaulted reads clearly and matches the intent. Whether `!IsClear` would be exactly equivalent depends on how the dispatcher defines the two properties, which I still need to check. The guard follows the same pattern everywhere, so I fix it mechanically at every site: the getMeasurementParameterType getter, the static cast helpers that wrap a cPtr with ownership false, void setters such as setTargetSize, and constructors such as SearchProgressEventProxy. The code around the guard stays as it is, including the null-on-zero-pointer handling and the non-owning construction. I will search the whole wrapper tree, including files indented with tabs, and the generator's typemap so that the inverted check is not regenerated.

Tests should cover both directions. A native call that succeeds must return its value without throwing. A native call that sets a pending exception must throw that exception, and afterwards the dispatcher must be clear so the next call is not affected.